In multiplayer, every player's face reacts when any player dies or respawns. Each face should react only to its own player's death and respawn. After respawning, it should go back to looking scared if zombies are still chasing that player, not always calm.

Right now OnPlayerDead and OnPlayerRespawned ignore the player number they receive. So every PlayerEmotions instance sets isDead and calls SetScared on any player's event, and a comment in Start even records that behaviour. The events already carry the number, so the handlers can compare it with GetComponent<IPlayer>().GetPlayerNumber() and return early on a mismatch. That fixes it locally without changing the event signatures. The comment in Start should be reworded to say the face reacts only to its own player. I'm not caching the IPlayer component here. GetComponent on each event is cheap enough, since deaths are rare.

On respawn, SetScared(false) is wrong when zombies are still chasing, so it should follow chasedZombies.Count > 0. I should also check how the ChasePlayer handler updates chasedZombies while isDead is set, and whether the other changed files keep it right across death. A test should cover two players: one dies and only its face changes. Another should respawn a player while the chase set is still non-empty and expect the face to stay scared.